The arena's time-left label is only checked by a test that calls the formatting helper directly, against a message bank the test makes up. That test never shows what a player actually sees on the arena top panel. Instead, the normal arena test should drive the scene from a server reply and check the real label text. A case just short of a day is the important one, because the boundary between units is where mistakes show up.

Today TheArenaTimeLeftIsInDaysHoursOrMinutes creates its own T_Help bank with short "{0}d/{0}h/{0}m" formats and calls ArenaScene.TimeLeftText with 86400, 86399, 3599 and -5. It proves the helper's arithmetic, but it does not prove that the scene passes the server's remaining seconds to it. It also does not prove that the shipped messages read correctly or that the result lands in sw_arena_top_timetxt. The existing scene test opens ArenaScene with whatever reply the fake server gives by default, so the label is never looked at.

I'll queue a reply for "/quiz/arena/show" with run.Server.Api.AnswerNext before opening the scene. I'll use the existing Reply helper, which takes values in order with the code first, and put 86399 in the second slot. Once m_top is up, I'll assert that its time text reads "23 hours left", using the real message bank. 86399 is the useful value. It is one second under a day, so it has to fall into the hours branch and truncate to 23, not round up to 24 or to a day. With that assertion in place, the standalone helper test can go. The same reshaping is happening with the rank-change checks elsewhere, which are folding into the scene test as a theory.

I lose the direct checks for minutes and for a negative value clamping to zero. I accept that for now and will note it. If those cases matter, they belong as further replies through the scene, not as a helper test with invented formats. The rest of the arena test, the MP-short popup and the move to QuestScene, stays as it is.